The main-screen number dialog still carries the member top-up mode (MbAddAmt), including its scan-to-pay button and cash/scan branching. Top-up should no longer be reachable from that dialog. The dialog should serve only opening float, shift-close cash count and line quantity, and the tests should follow.

Today FormNumber's main-screen constructor accepts MbAddAmt and relabels the OK button to cash. Its load handler hides btnScanPay and shrinks the window for every other type. DoEnter takes a scanPay flag that only the top-up branch uses; it refuses zero and calls DoMbAddAmt. So every other caller, including the Enter key, the OK button and the tests, passes a meaningless false. Once top-up leaves the dialog, I drop the MbAddAmt case, the top-up region, btnScanPay with its designer entries and click handler, and the imports that probably served only that code. DoEnter then takes no argument. The designer ClientSize becomes 502 tall, which is where btnScanPay used to sit, so the load-time resize is no longer needed. An MbAddAmt type now falls into the constructor's default case and throws an ArgumentException.

Every test that reflectively calls DoEnter with false must call it with no argument. Otherwise the reflective call no longer matches the new signature. This applies to the seafood price, the sale quantity and the shift-close count. Assertions on FormMbAddAmt's give-amount and expiry rules also go, since those tests cover the top-up flow.